The level-complete analytics event does not say how smoothly the level ran, so there is no way to spot levels or devices with poor performance. Level completions should also report the frame rate the player got while playing that level, sent alongside the existing time, score and success data.

Today the test fakes the current level by assigning `Application.loadedLevelName = "L2"` directly. No frames run and no level load happens before the analytics calls. That was enough while the level-complete event only carried values passed in by the caller. A frame-rate figure is different: it has to be measured from real frames. So I make the test behave like a real session. It runs the host for a while through the menu and then the level, loads "L2" through `Application.LoadLevel`, then runs a couple more seconds before firing the events. That way whatever tracks frames gets real data.

I want the value to describe the level only, not the time spent on the menu. Measuring should therefore probably start or reset when the level loads. I also need a sane result if a level completes before any frame is counted, so I never divide by zero. The test checks that `Answers.Events[3].Attributes["fps"]`, cast to float, equals 60 at zero-digit precision. I expect the host's fixed step to produce 60, but I still need to confirm that.